The calendar enum carries device-service aliases (Appointment, Calendar, Normal, SMART_Phone, SmartDay) alongside the real calendar types, so the same kind of item can be tagged under different names. Collapse them so calendar items use one consistent set of type values.

In this file, the calendar save code only builds the CALENDAR_EVENT INSERT branch and the CALENDAR_EVENT UPDATE branch when Item.CalendarType equals CalendarEnumType.Normal. Normal is one of five aliases (Appointment = 4, Calendar = 5, Normal = 6, SMART_Phone = 7, SmartDay = 8). The other device-service code probably tags the same schedule items with different aliases, so a schedule item loaded through one path can fail the check here. The aliases are being dropped from the enum, so every reference to them has to move to a surviving value. Here both branches become CALENDARTYPE_SCHEDULE.

I won't map aliases to values in a translation layer, because that keeps the split alive. The SmartDay checks elsewhere become CALENDARTYPE_DDAY, and the phone loader, the validation path and the .nsf import move to CALENDARTYPE_SCHEDULE. Today = 10 stays. A test should check that a CALENDARTYPE_SCHEDULE item reaches the CALENDAR_EVENT insert and the CALENDAR_EVENT update. Persisted numeric values 4–8, if any exist, still need a look.